A Norvivex endpoint on the Dante network is found and placed in the project, but the node is never actually tied to its Dante card. It also stays untied after the association is broken and re-made, or after the project is saved and reopened. Endpoint nodes should be associated with their discovered device reliably in all of these cases, so their Dante IP and routing work without manual steps.

Today CreateAssociation records the node–card pair in _associations and sets DeviceInProject, and RemoveAssociation undoes both. Neither tells the node itself, so the node never learns the card's PrimaryIPAddress and keeps acting as unassociated. I'll have CreateAssociation call node.Associate with the card's primary IP, and RemoveAssociation call node.Disassociate, so the node's state follows the manager's. HandOn will now create a card for each endpoint and associate it when the node auto-associates. Endpoint cards have no OwnerDsp, so the OwnerDsp lookups elsewhere need null-conditional access, and the model's project-device matching has to skip endpoint cards.

RefillDanteQueue, run after the project changes, clears the associations and rediscovers. Devices already known would probably not report their interface again, because their DataConMonRequested flag is still set. I'll reset that flag on every card in NetworkCards before Discover(true), so each device is handed on and paired again. A test should associate an endpoint, break the association, save, reopen, and check the node is associated again with no exception.